Content tracked with a resource type of 0xFFFFFFFF can be saved to the CC XML store, but reading the store back does not find it, so its stored details, such as its name, are lost on the next load. Every item written to the store should come back when the store is read.

When the store is read, the lookup picks one `<items>` category group from the key's resource type. The comment there says it uses the same rule as writing. Types that are 0 or below 0x2000000 go to the "unknown" group. A type of 0xFFFFFFFF is not below that bound, so the reader looks in some other group. The writer probably files such items under "unknown", which is why the read misses them. I will make the reader's condition also treat 0xFFFFFFFF as unknown, so it matches the writer. I am not changing the writer to match the reader, because store files already on disk would then keep items the reader could never find. All other types keep their current routing.

The test should cover a full round trip. It loads a store, builds a `ResourceKeyRef` of type 0xFFFFFFFF, and saves a `CCItemInfo` under that key with a name through `UpdateStore`. It then calls `ReadStoreItems` with the same key and asserts that the entry is present and that its Name matches.